The Room 7 brick door puzzle has no automated test, even though the neighbouring door puzzles do. Breaking its flip logic, its save flag or its door opening would go unnoticed. I want a test that plays the puzzle the way a player would, by tapping its eight buttons through the camera. It should show that a press during a flip is ignored, that the right taps solve it, and that solving saves completion, opens the door and locks the buttons. It should also show that reloading an already-solved room restores the open door.

The test class already covers several rooms with a helper per puzzle that builds its GameObjects, plus a `RoomRig` that runs frames and can tap screen positions. The test just above it checks a door settling at -15 degrees on reload, and I want the same pattern for Room 7. `Door7Puzzle` has `brickor` (16 bricks), `statusBrickor` (+1/-1 per brick), `buttons`, `door`, `rotSpeed` and `myPuzzleID`, and stores completion in PlayerPrefs under `ThisGameIsDone_ID_` plus the id. Nothing tests any of it yet.

I'll write a `Door7` builder that creates the bricks, a door with a collider and sound, and eight tappable buttons. I'll place the buttons in a row at z = 3 in front of the camera, with small box colliders so each tap hits only one button. The `Buttons` helper's array is used from index 1 to 8 here, so I need to check that this matches how it numbers buttons. I'll set `rotSpeed` to 360 so a 180-degree flip takes about half a second and a 0.6–0.7 s wait is enough. I could set the puzzle's fields directly and call its methods, but tapping goes through the real raycast and button path, which is what players use.

The important edge case is input during a flip. I'll tap button 2 and, 0.05 s later, button 1, then check that the first row's statuses match only the column-2 flip. I'll also check that brick 1 is turned 180 degrees while brick 0 has not moved. Then I tap 4 and 6 and assert the completion flag is still 0, so the puzzle cannot report success early. After tapping 7, every status should be 1 and the flag should be 1. The door collider should be enabled, every button collider disabled, and after another second the door should be partway open, between -10.5 and -9.5 degrees, with its audio stopped. This sequence depends on the puzzle's starting layout, so if the expected values disagree with it, the layout is the first thing to check.

Next I'll rebuild the room with the flag already set before the puzzle is created. This is the load-from-save path: the door should be enabled and at -15 degrees, and the buttons should be disabled without any taps.

Finally, I'll assert that `Host.Errors` is empty and print the errors in the failure message, so a failing run shows what went wrong. Only the test file changes. The puzzle's runtime code stays as it is unless the test shows a real fault.